On the Jiaoyan result task pane, several controls do nothing when used. Clicking a row in the JiaoyanReport grid does not show its note. Switching navigation panels or tabs does not update the toolbar and buttons. The grid's context menu items have no effect. The formula operator buttons (plus, minus, brackets and the rest) do not act on the formula text. Changing the SaveDataName selection does not start the export. Each of these handlers should run when its control raises the event, so the pane works as designed again.

This part of the ADXWordTaskPane_JiaoyanResult partial class has handler methods with the right signatures but nothing attached to them. OnCellEvent reads column 4 of the clicked JiaoyanReport row into JianyanNoteText, and it returns early unless the row's band is the item band. OnPanelChanging toggles StartJiaoYan depending on which panel is being left. OnTabChanged calls UpdateButtonStates. OnToolItemClicked switches on the clicked item's text against the context menu's source report. RecalculateTextCount edits AddFormulaText around the current selection. OnPaneHidden runs RunExportAsync(False). None of these carries a Handles clause, so unless something else wires them, which I still need to check, they never run and the user sees dead controls.

I'll attach each one declaratively with Handles: JiaoyanReport.CellClick, NavigationPane1.PanelChanging, TabControl1.SelectedTabChanged and ContextMenuStrip1.ItemClicked. SaveDataName.SelectedIndexChanged goes to OnPaneHidden, despite the name. RecalculateTextCount gets a single Handles list covering JiaButton, JianButton, ChengButton, ChuButton, DengButton, DaYuButton, XiaoYuButton, DaandDengButton, XiaAndDengButton and KuoHaoButton. The other partial files of this class, and the TableDetailEqualsTotal pane, get the same treatment, so the approach stays uniform. I could instead use AddHandler calls in a constructor or Load routine, or register the handlers in the designer's InitializeComponent. AddHandler spreads the wiring away from the methods. Designer edits can be lost when the designer regenerates. Handles keeps each binding next to the code it triggers.

Handles only compiles if each named control is declared WithEvents, which designer fields normally are, so I'll confirm that for every control listed. I also need to search for any existing AddHandler for these same events. If one exists, the handler would fire twice, and for RecalculateTextCount that would insert the operator twice. For OnPaneHidden, a second run would start a second export. OnToolItemClicked casts SourceControl straight to Reporting.Report, so ContextMenuStrip1 should only be attached to report grids. OnCellEvent still ignores clicks on non-item bands such as headers.

A test should click an item-band row of JiaoyanReport and check that JianyanNoteText shows that row's column 4 value, and check that clicking a header row changes nothing. It should press each operator button once and confirm exactly one edit to AddFormulaText. It should change tabs and panels and check the button states, and change the SaveDataName selection to confirm that one export starts.